In the TACHOnet dialog, the search results for issued cards do not always fill the list properly. A hit that carries no driving-licence or workshop details should still produce a complete row in the dialog's 16 columns, with an empty description and the card number in its usual column. The description should only name the licence number when one is given. Otherwise rows are cut short or break the display.

The rows of the result list come from ListViewRows on the member-state part of the check-issued-cards response, one string array per search result. The dialog expects 16 columns. A result whose Item is null is probably handled badly today: the row is likely built from fields of a licence or workshop object that is not there, so it either comes out shorter than 16 or fails while reading Item. I will make the row builder always allocate all 16 columns. It should fill the description column only when Item is a driving-licence detail, and leave it as an empty string otherwise. The card number column must not depend on Item at all. I keep this inside the row builder and do not pad rows in the dialog, so every caller of ListViewRows gets rows of the same shape. The workshop variant of Item probably needs the same care and should get a look.

The test in the ZENRAVIA tests builds the response objects directly through a short alias for the Tachonet v1_0 namespace. It runs as a theory with two cases. With no licence, column 3 is empty. With licence "CZ-B-1234", column 3 reads "Fahrerkarte zu Führerschein CZ-B-1234". Both cases check that the row has length 16 and that column 4 holds "CZ00000000987654". The three checks go into one comparison.